Learn's host still recognises lesson routes by their old "Unit" kind, while lesson routes are now meant to be called Lesson. Opening a lesson, or reopening Learn on the lesson last being read, should show the lesson reader at the held page rather than failing to match.

When the host is built, it looks at the top of `_stack`. If that route is a unit, it shows a `LessonView` with the held `page`. Any other route goes through `PageFor`, which sends course routes to `CoursePage`, unit routes to a fresh `LessonView`, and everything else to `LibraryPage`. The route kind for a lesson is probably being renamed to `LearnRoute.Kinds.Lesson` alongside this work. Both places must use the new name together. If only one does, a lesson route either loses its held page or falls through the `_` arm of `PageFor` to the library.

I am keeping the shape and changing only the kind matched. The local `unit` and the comment about "a unit" can stay for now. Other code that builds or persists routes with the old kind still needs a look, especially any saved stack that might carry the old name. A test should check two things. A Lesson route on top of the stack opens `LessonView` with the held page. `PageFor` of a Lesson route gives a `LessonView` with no page, not `LibraryPage`.